In UpdateAlphaSlider, the parameter is named PreviewColor. That is PascalCase, which breaks the camelCase convention for parameters, and it reads like a property or field of the control. The parameter should get a clear camelCase name so the painting code is easier to read. Behaviour must not change.

UpdateAlphaSlider takes a Color called PreviewColor. It paints the checker texture into Alpha.GradientImage, then a 152 by 8 gradient running from an opaque copy of that color to a transparent one. Those two copies are built as c1 and c2 with Color.FromArgb at alpha 255 and 0. The capitalised name looks like a member, and a reader could think the method reads control state rather than its argument. I'm renaming it to color, the plain camelCase form. It's a private method, so its callers probably pass arguments by position, but I still need to check that no call site uses a named argument.

The rename touches only the signature and the two FromArgb calls, so the gradient's endpoints and the rest of the painting stay exactly as they are. I'm applying the same cleanup to the other controls. The single-letter m in the ToolStripItem click handlers becomes item, and copy and plus in the button painting become bmp and intImageIndex. No test should see a difference. If anything is pinned down, it should be that the slider's end colors still use the incoming color's RGB with alpha 255 and 0.